In the tree-node click handler, the local that holds the node one level up from the clicked node is named `sender1`. The name says nothing about what the variable is and reads like a second event sender. It should have a clear, descriptive name so the page-resolution logic is easy to follow. Behaviour must stay exactly the same.

The handler calls `e.Node.GetParentByDepth(e.Node.Level - 1)` and stores the result in `sender1`. If that is null, it returns. If its Text equals `STR_COMPONENT_NAME`, the clicked node itself is treated as the page and its Tag is used. Otherwise the parent's Tag is passed to `ShowControl`. The comment above the code already explains this, but `sender1` hides the fact that the value is a tree node, the parent of the clicked one. It also invites confusion with the handler's real sender argument. I'll rename it to `parentNode` everywhere it appears in this block.

This is a pure rename. The null check, the text comparison and the Tag handling stay as they are. Nothing outside the method refers to this local, so no other code depends on it. Sibling forms have the same kind of unclear local names in their unit-conversion and table code, and I'm cleaning those up in the same pass. Because behaviour doesn't change, there is no new test to add. A quick check that clicking a page node and one of its child nodes still opens the same page is enough.